The glyph-loading code in this UI class has misleading names. The field holding the glyph folder is spelled m_glypDir, missing an "h". The helper called createGlyphDir does not build a directory at all: it returns a Uri to a single glyph file, or null. Anyone reading the constructor is likely to misread what each call produces. The names should be corrected so they say what the code actually does. Behaviour must not change.

The constructor sets the directory field to the CommonApplicationData path plus "\UI Controls\Glyphs". It then calls the helper five times, for browse.png, alias.png, tree.png, find.png and parameter.png. The helper joins the directory and the file name into a FileInfo. If the file exists, it returns an absolute Uri. Any exception gives null instead. So the helper produces a file path, yet it is named createGlyphDir. The field name m_glypDir is just a typo. I am renaming the field to m_glyphDir and the helper to createGlyphPath. That second name matches the fields it fills, such as m_browseGlyphPath and m_treeGlyphPath. I am choosing a rename over splitting or rewriting the helper. The try/catch-to-null contract and the look-up-once-in-the-constructor behaviour are both documented in comments, and I want them left exactly as they are.

Both members are private, so the only references should be the constructor and the helper body. I still need to search the project to confirm nothing else, such as reflection or a partial class, uses the old names. I am applying the same clean-up elsewhere: opaque locals like lView, ueeLView and the loop variable var are becoming descriptive names. No logic changes anywhere. A test would check that each glyph Uri is set when its file exists in the glyph folder and is null when it is missing, just as before.